The editor's update run has two problems. If anything throws partway through, the asset database is left in batched editing mode, and Unity stops importing assets until it is restarted. Also, when only combatants or combat sprite sets change, the DamageDealer components are not refreshed, so they keep stale references. Both should be fixed.

The update routine calls AssetDatabase.StartAssetEditing, then does a lot of work. It updates the editor event, writes prefabs and events, and sets the scene-update fields on the asset before calling StopAssetEditing. Nothing guards the code between those two calls. Any exception leaves the batch open, and the editor then silently stops reimporting. I'll put the body in a try block and move StopAssetEditing into a finally, keeping its comment. SaveAssets and Refresh stay after the finally, so on an exception they are skipped and the exception still propagates. That is fine, because the point is only to close the batch. Re-indenting the whole body would make the change noisy, so I'll leave its indentation alone.

Separately, the DamageDealer refresh only fires for AbilityType or Ability changes. DamageDealer probably also depends on combatant and combat sprite set data, so changes to ORKDataType.Combatant and ORKDataType.CombatSpriteSet should trigger UpdateComponents(typeof(DamageDealer)) too. A test should check two things: a thrown exception still leaves asset editing stopped, and a combatant-only change updates DamageDealer components.